The slots test for a spin over all lines only checks the bonus panel when the random spin happens to win. Often it loses, and then the win display is never tested. The test should always produce a known win. It should check the exact payout, check that the panel shows just the digits of that win, and check that the panel closes by itself after a few seconds. Otherwise a broken win display can pass without anyone noticing.

Today SpinPaysTheLinesPlayedAndShowsAWin presses AllLineBtn, then StartBtn, and reads the result from the hook's Bets entry. It checks the money balance against that result. Only when won > 0 does it wait for Ui + "Panels/CaijinPanel/Panel". So the outcome depends on chance, and a losing spin skips the display check entirely. The hook already has a Random that takes a Dice, and other tests seed it. I can set ((SlotsHook)user.Room.Hook).Random to a Dice of fifteen zeros, which should give a grid of a single icon. Then each of the SlotsHook.MaxLines lines should pay five alike at odds 10 at the least stake. The expected win is MaxLines * 10 * BasePoint, and I assert it exactly, not just reading back whatever came out. The odds of 10 come from the pay table, so I should check it still says that.

With a fixed win I can also pin down the display. The panel appears once the reels stop. The digit object Num(length−1) must be active and Num(length) must be inactive, so exactly the win's digit count shows. The panel is said to close on its own after 5 s. I poll it for up to 40 quarter-second waits, then assert it is inactive. The money check stays as it is. The test name changes to say the win shows until it is taken.